Scripts can already call into some subsystems through the script call mechanism, but there is no test coverage showing that a script can reach the FEMS functions and have them work on the currently loaded FEM model. We want a test that proves a script call to FEMS measures elements of a loaded model correctly, so this path cannot break unnoticed.

The existing tests in this class exercise script calls through a Call helper. One of them, ScriptCallOfAMissingSubsystemOrFunctionIsAnError, covers the failure case. Nothing pins down a FEMS call against real model data. To test that, I need a project open through OpenThroughFactory and napaapi_stub_AddProject. I also need a small FEM model built from NDescription records: FEMMODEL*SFM with the four unit-square corners in record 600 and the object name SFP in record 201, plus FEMOBJ*SFP whose record 400 holds a quad and a triangle separated by -1. Then FEM.GetModel("SFM") makes it the current model, and the script call should see it.

The assertions should have answers I can work out by hand. The triangle over three corners of the unit square has area 0.5. Element 1 with quantity "5" should give "1", which probably means the numeric code selects a quantity whose value is 1 for the unit quad. That also checks that both a named quantity and a numeric code are accepted. Cleanup closes soldemex in a finally block and then deletes the temp project file.